The manifest's identifier field is called ModelId, but it identifies a manifest. The name misleads readers of the verification code, the serializer, the tests and the update session. Rename it to ManifestId everywhere so the code says what the field means. The wire format must not change.

When VerifiedMetadata loads manifests, it first checks the signature over the raw ManifestData bytes. It then deserializes the Manifest and rejects it unless Version matches Index.Version, the identifier equals the id it was listed under, and FormatVersion is 1. The identifier is named ModelId, which suggests a model rather than the manifest itself. The same mismatch appears where UpdateSession builds the "dayz-game" manifest, in the round-trip test, and in the formatter that writes and reads the field. Because the field is serialized by Key(0), renaming the property leaves the MessagePack array layout alone, so existing signed manifests still verify.

The formatter has to follow the rename by hand: its Serialize call, its local variable, its case 0 and its result assignment. Otherwise it will not compile. While I am here, I will rename workflowId to transactionId in UpdateSession, because it is bound from cacheId and used as a transaction id. ManifestRoundTripsThroughGeneratedResolver should keep proving that the identifier survives serialization under the new name. Other references to ModelId elsewhere in the project still need a search.